IsRunning on the sync manager is wrong when syncs overlap. If two syncs are in flight and one finishes, IsRunning reports false even though the other is still working. The UI and any callers that check it can then start work or show idle state too early. IsRunning should stay true until every sync that has started has finished.

Today the start of a sync sets a single bool, `_syncStatus`, to true under `_syncStatusLock`. The end of every sync sets it back to false, whatever the result and before the callbacks run. `IsRunning` just returns that bool. Nothing stops a second sync from starting while the first holds or waits on `_syncObject`. So the first completion clears the flag while the other sync is still active. The flag can't tell one sync from several. I'll make it an `int` that goes up at the start and down at the end, and have `IsRunning` return whether it is above zero. All of this stays under the same status lock, so reads still don't wait on the long sync lock. I'll update the comments from "flag" to "count".

The count only works if every path that increments also decrements exactly once. I need to check that nothing between the start and the decrement can throw or return early, or the count stays high and `IsRunning` is stuck true. Ordering before the callbacks still matters. A `SyncCompleted` handler that starts a new sync should see the count go up again, not a false reading. Tests should cover three cases. With two overlapping syncs, `IsRunning` stays true after the first ends and turns false only after the second. A failed sync still brings the count down. A sync started from a completion handler reports running.